When the ABB force control post-processor writes the resultant force magnitude, it uses the machine's current culture. On systems with a comma decimal separator it emits values like "1,73". Robot program output needs a point as the decimal separator regardless of the user's locale.

The method builds a Vector3 from the operation node's X, Y and Z force values. It returns the vector's Length formatted with "0.##", so it keeps up to two decimals and drops trailing zeros. That overload of ToString uses the current thread culture. On a German or French Windows install, 1, 1, 1 becomes "1,73" instead of "1.73". That is probably not valid in the RAPID numeric literal this value ends up in. Whole numbers like "5" are unaffected, which makes the bug easy to miss.

The narrowest fix is to pass CultureInfo.InvariantCulture to this call and add the System.Globalization using. Changing the thread culture globally would also affect UI formatting elsewhere. The existing comment says the format follows the current culture, so it has to change to state that a point is always used. Other numeric formatting in the post-processor probably has the same issue and still needs a look. A test should run under a comma-decimal culture such as de-DE and assert that 1, 1, 1 yields "1.73" and 3, 4, 0 yields "5".